In the watch list's event list, the elapsed times refresh every 5 seconds from a timer that runs off the UI thread, so the list and its rows get changed from a thread-pool thread. The refresh should happen on the UI thread, so the display stays consistent and does not hit cross-thread errors.

StartElapsedTimeTimer creates a System.Timers.Timer with a 5-second interval and wires Elapsed straight to ElapsedTimeTimer_Elapsed. System.Timers raises Elapsed on a thread-pool thread, so the handler changes the list and its rows off the UI thread. Property-change notifications from the row view models then fire on that worker thread too. I could swap in a UI-bound timer, but the cheaper fix is to keep the timer and wrap the handler in a lambda that queues ElapsedTimeTimer_Elapsed through Dispatcher.InvokeAsync, passing on the sender and the args. InvokeAsync does not block the pool thread. If the UI is busy, ticks just queue up.

The comment in StartElapsedTimeTimer should now say that the refresh is queued to the UI thread. A test should subscribe to PropertyChanged on a watched row's EventListItemViewModel and wait for the next refresh. It should then assert that the form's InvokeRequired was false when the notification fired.